The RALDEVIK_COLORS caption comes out wrong. It reads the "Caption" entry from the document-level resources, so it shows the document's caption instead of the colors object's own caption. It should return the RALDEVIK_COLORS caption, localized for the requested culture, so that UI labels name the right object.

Right now RALDEVIK_COLORS_Caption takes its ResourceManager from BELLERIA.BLL.Objects.RALDEVIK.Resources.Document and asks it for "Caption". The comment even says this is deliberate. The effect is that this accessor probably returns the same text as the document caption, not anything specific to RALDEVIK_COLORS. The fix is to point the accessor at the RALDEVIK_COLORS resource class's ResourceManager and keep the "Caption" key and the culture argument unchanged. The comment also needs rewriting so it no longer states the wrong source.

Null culture handling stays the same: GetString with a null culture uses the current UI culture. I still need to check that the RALDEVIK_COLORS resource class exists and has a "Caption" entry in every satellite culture. If it does not, the lookup falls back to neutral resources or returns null. A test should check that the caption differs from the document caption and matches the RALDEVIK_COLORS resource for a given culture and for null.